Inbound HTML emails are stripped of script elements before Outlook inspects them, but inline event-handler attributes (anything starting with "on") and links or sources whose value begins with javascript: or vbscript: still get through. These should be removed too, so that only passive markup reaches Outlook. Separately, the secure-container check should return false rather than throw when the root message's processed data is missing.

Right now the pipeline removes `script` nodes from `rootMsgNode` and leaves every attribute on the remaining nodes alone. Active content can therefore survive as `onclick`-style handlers or as `href`/`src` values using a script scheme. I'll add a pass over `rootMsgNode.Descendants()` that drops matching attributes. A small static predicate on `HtmlAttribute` keeps the rule readable. It matches any name starting with "on", ignoring case. Values are trickier, because browsers tolerate entity-encoded characters and embedded whitespace or control characters in the scheme. So I handle a null value, run the value through `HtmlEntity.DeEntitize`, strip whitespace and control characters, then check for a "javascript:" or "vbscript:" prefix, ignoring case. An allow-list of attribute names would break legitimate formatting, so a targeted block is better here. Both loops need `ToList()` because removing while enumerating would throw.

In the container check, indexing `msg.ProcessedData` with `RootMessageUUID` throws when the key is absent, even though the next line already uses `rootData?.Contract`. Switching to `TryGetValue` lets a missing entry fall through to `return false`. Tests should cover mixed-case `OnLoad`, `java&#09;script:` and `&#106;avascript:` values, a null attribute value, ordinary `href`s that stay intact, and a missing root UUID that returns false without an exception.